The session cannot tell consumers how a method's IL offsets map to its native code offsets when that method is known only by its position among the session's managed methods. Session consumers need to receive that IL-to-native offset map, keyed by managed method index, so that samples can be tied back to IL positions.

Today MethodOffsets holds a MethodId plus the IlOffsets and NativeOffsets arrays, and the only constructor visible here that sets those arrays is private and keyed by a ulong methodId. Whatever produces offset maps for the session probably knows the method only by its index among the session's managed methods, not by a raw id. So it cannot build one of these structs from outside. I am adding a public constructor that takes an int managedMethodIndex with the two arrays, and a documented ManagedMethodIndex property. I am not overloading the meaning of MethodId, because an index and an id are different things and should not be confused. The property is init-only so it fits the readonly struct.

The session interface and its implementation gain an OnMethodOffsets signal that carries this struct. A plain signal seems enough there, since an offset map has no timestamp. Two things still need a look: the private methodId constructor probably leaves ManagedMethodIndex at 0, and the clone path may not copy the new field. A test should check that a struct built with the new constructor, and its clone, keep the index and both arrays.